The grid property editors in Cysaren.DataModel.Editors.Grid name their local variables with an odd "Wubl" prefix: WublEditorService, WublVariableTextEditor, WublActionTestContext, WublCopy, WublFields, and so on. The prefix carries no meaning, fits no naming convention used elsewhere, and makes the code harder to read and review. I would like these locals to have plain, descriptive camelCase names in the variable-text editor, in the ActionTestContext.CopyObject helper, and in the sibling text and file-picker editors. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today EditValue in the variable-text editor asks the provider for an IWindowsFormsEditorService and returns the incoming value unchanged if there isn't one. Otherwise it builds a VariableTextEditor, seeds its Text from pValue, and defines a local lambda. The lambda casts pContext.Instance to the ServerSentinel Action and reads its Tag as an ActionTestContext. If a context is found, it collects the sensor, sensor data, action and condition types and assigns the editor's TemplateVariableContext. It then shows the editor as a drop-down and returns the edited text. In the same file, CopyObject<T> creates a new T when T is a class, boxes it, copies every public field from the source by reflection, and unboxes the result. Every local in both methods carries the "Wubl" prefix. The reason for that prefix is unclear, and it adds nothing.

The fix is a straight rename of locals to camelCase names that describe what they hold: editorService, variableTextEditor, actionResetTestContextGenerator, action, actionTestContext, sensorType, sensorDataType, actionType, conditionType, and in CopyObject copy, boxed, fields, index, field, value. Method parameters keep their existing "p" prefix, and fields keep "m_" (for example m_Settings in the file-picker editor), as does the m_TextBox local in the text editor. Changing those would be a separate convention decision and would touch more code than this needs. The goal is only to remove the noise prefix.

I need to check each new name for collisions and shadowing. The local "action" sits next to the type Cysaren.ServerSentinel.Core.Actions.Action and the System Action<string> delegate. C# is case-sensitive and the type is written fully qualified, so the lowercase local does not conflict. The delegate local becomes actionResetTestContextGenerator, which is distinct from "action" and "actionType". Inside CopyObject, "value" is only contextual in property and event accessors, so it is an ordinary identifier in a static method. None of the new names match a parameter of the enclosing method. The lambda captures variableTextEditor and the method parameter pContext, so it has to use the new names consistently or it will not compile.

The same prefix appears in sibling editors in this namespace, and they should change at the same time so the folder stays consistent. The plain text drop-down editor has an editorService local. The file-picker editor has settings, fileName and dialog locals, and its File.Exists check and the OK/cancel return paths keep their current logic. The remaining "Wubl" occurrences across the project still need a look to confirm nothing else uses the prefix, including any reflection or string references to local names. Locals cannot be referenced that way, so this is probably a non-issue.

While renaming I notice that the lambda assigns TemplateVariableContext twice in a row, and the second assignment overwrites the first. Its unused pCallerPropertyName argument is also worth a look. Both deserve their own follow-up, and I am deliberately not changing logic in a readability pass. Mixing the two would make the change harder to review.

Since nothing behavioural changes, compilation is the main check. A test that is worth having pins down CopyObject: for a class with several public fields, the result is a distinct instance whose fields equal the source's. Another test can assert that EditValue returns pValue untouched when the provider yields no editor service. These tests guard against a mistyped rename, such as setting a field on the wrong object or returning the wrong local.